The group master model only carries properties and offers no way to read or save groups. The group screen and any group picker elsewhere, such as the dropdown on the sub-group screen, need three things from it: a list of live groups that can be narrowed to one group, a short id-and-name list for pickers sorted by name, and a single save that adds a new group or updates an existing one and reports the outcome and the group's id. Without these, groups cannot be maintained or chosen.

Today GroupMaster is a partial class that holds only its properties (Format, GrpCode, GrpName, Prefix, Status and the rest). Any group query or save would have to live in another part of the class, and I want that logic here, next to the model. The sibling models, SubGroupMaster and CustomerMaster, are moving to one style. Each builds its SQL inline, runs reads through SqlHelper.Fill with the model as the parameter source, and saves through MasterRows.Save, which inserts or updates depending on the id and answers Status plus the id. I follow that style rather than inventing a separate data layer for groups. Because the whole class now lives in this file, I drop the partial modifier.

Edge cases. A GrpId of 0 means "all groups" when reading and "insert" when saving, so the filter is written as (@GrpId = 0 OR GrpId = @GrpId). Only rows with DelFlag = 1 count as live, matching the sibling queries. The picker query aliases GrpId and GrpName to GroupId and GroupName, probably so it lines up with the GroupId that SubGroupMaster uses, and it orders by name. The full list orders by GrpId. The insert does not set DelFlag, so I still need to confirm that the column defaults to the live value. Otherwise a newly saved group would not appear in the lists.

Callers that relied on the old partial half still need a look, so that they build and call these methods with the model and the database name. A test should cover these points: a GrpId of 0 returns every live group and nothing else, and a specific id returns only that group; the picker output has GroupId and GroupName columns sorted by name; saving with id 0 creates a row and returns its new id; saving with an existing id changes that row only.